The shaft centreline reader, and several other driver and parser classes, are full of casts that add nothing: entity controllers cast to the interface they already implement, the device cast to read its name, gap entities cast to reach their identifier, data items cast to a base type for speed and timestamp, and reference comparisons wrapped in object casts. This noise makes the pairing and availability logic hard to read and review. The code should read naturally with only the casts it needs. Behaviour must stay exactly the same: the same pairs, flags, speeds, timestamps and log messages.

Today ShaftCenterLineReader works out centreline availability, extracts historical data, and pairs live buffer readings. It does this through casts on almost every member access. Controllers in _shaftsCenterLineEntityControllers are cast to IDataProviderDataEntityController or IEntityController before Entity or IsUsed is read. _device is cast to IConfigurationNode for Name. XGap and YGap are cast to DataEntity for Identifier. The X items are cast to LantariaDataItem for IsSpeedAvailable, Speed and TimeStamp, and the X and Y items to ILantariaDataItem for GetAmplitude. The gap match compares Configuration with entity.XGap or YGap after casting both sides to object.

The collection is already typed as IDataProviderDataEntityController, which the lambda signatures show, and the items are XmxDataItem or XmxStaticDataItem. So most of these casts only restate what the compiler knows. My plan is to drop each cast whose target member is reachable from the static type. The logic stays as it is: the X/Y timestamp pairing, Flags taken as the bitwise OR of both gaps, speed set to null when IsSpeedAvailable is false, the read lock, and the mark on _lastTimestampsGotByEntity.

Some casts I keep on purpose. The cast to ILantariaDataItem for Configuration stays, because that member may only be reachable through the interface. The cast of e.Entity to XmxShaftCenterlineDataEntity stays, since Entity is typed more loosely. The `as` conversions in the extraction query stay for the same reason. A bulk rewrite of every cast is the wrong approach. Each cast needs its own check, because removing one can quietly change which member is bound.

Two risks need a real look, not a mechanical edit. First, the object casts around the gap comparison. Today they force reference equality, and the comment says items are matched by reference to the gap configuration objects. Without them, `==` binds to any operator overload defined on the static types of Configuration and XGap/YGap. I need to confirm no such overload exists. If one does, I keep a reference comparison. Second, the LantariaDataItem casts. If XmxDataItem or XmxStaticDataItem hides IsSpeedAvailable, Speed or TimeStamp with a new member, dropping the cast would switch to the derived member. Explicit interface implementations of GetAmplitude or IsUsed would fail to compile, so the compiler catches those. Member hiding it will not catch, so I have to check those types by hand.

The same tidy-up belongs in the other driver classes that use this style. Mpc4g2VoltagesTemperaturesDataParser casts to ConfigurationNodeBase, DataEntity, IEntityController and GenericDataParser. The Xmx driver spells out the fully qualified, cast XnpEventDefinitionsProvider definitions and a `(string)null`. XmxExtractedDataParser carries typed null tuples and Func casts on lambdas. For each one I apply the same rule: remove a cast only where the member lookup, overload choice and equality semantics stay the same. Otherwise I leave it.

Tests should show the behaviour is unchanged, not just that it compiles. For the reader, a live poll should pair an X reading only with a Y reading of identical timestamp, and take the first Y when several share it. X readings without a partner should be skipped and the mark left unchanged. The pair should use the X timestamp and speed, with speed null when speed is not available, and flags that OR both gaps. An entity missing either buffer should yield nothing. When no controller is used, the reader should return an empty result without querying. Extraction should match gaps by configuration reference and log with the device name on failure. Availability should require both X and Y gap entities.